When a PK library supplies no parametric drawing class of its own, nothing can stand in for it, because Parametric is abstract. The code that loads a drawing then has nothing to build. A generic parametric is wanted that holds its named parameters and its glass list and draws no layers.

Today Parametric is declared MustInherit. DrawMeLayers is MustOverride, so every drawing has to come from a concrete subclass such as GothicEyebrow or TripleSlider. The class already carries the parameter dictionary and the glass property. Only the drawing hook keeps it from being used directly. I am making it concrete and having it inherit AParametric, probably so the loading code can hold it by that type. DrawMeLayers becomes Overridable and by default returns an empty ArrayList. It leaves oALLayers untouched rather than returning Nothing, so callers that iterate the result do not fail. VSAWrapping is being opened up the same way, with empty DrawMe and QuestionChangeLogic, so the two generic fallbacks match.

Existing subclasses overrode a MustOverride method, so their Overrides stay valid. I still need to check that AParametric declares nothing abstract that Parametric must now implement. I also need to confirm that the data access really creates a plain Parametric when the PK has none. A test should construct Parametric directly, set a parameter, call DrawMeLayers, and pin down that the result is empty and the layer list is unchanged.